The Gauss area routine is hard to read because its local names say the wrong thing. The variable for the zone number is named as if it were an area. Its string source is named like an offset. The per-part area is called "top". The first point's easting carries a plural name. The zone fallback also builds two identical integer copies for no reason. Anyone checking the zone logic is misled by these names. I want the locals renamed to say what they hold and the redundant copies removed, with every computed area exactly the same.

Today the method keeps a running total, AllArea, and three other locals. TopArea holds the signed area of one ring or part. TearArea holds the Gauss zone number as a decimal. TearAreaOffset holds the zone digits as a string: the false easting with its last six characters cut off. The collection is held in pGpGeometryCollection. Each part's first easting lands in XPoints. None of these names fit what the values are. TearArea is not an area, and TearAreaOffset is not an offset. That is the whole problem. The comments even have to explain that TearAreaOffset stays empty when there is no prefix, which a good name would make clear on its own.

I will rename by meaning. The part area becomes PartArea and the first easting becomes FirstX. The collection becomes pGeometryCollection. For the zone values I am using dDH and sDH, a decimal and a string for the zone number, so the type prefix tells the two apart. The comment that names the string variable must change with it, or it will point at a name that no longer exists.

Inside the catch block the code declares XPoints1 and pLen, both set to (int)XPoints. It takes the substring of one up to the length of the other minus six. Since the two are the same value, I can write the cast of FirstX inline in both places. That gives the same string, the same substring bounds and the same Convert.ToDecimal. If the string is shorter than six characters, Substring still throws as before, but this branch only runs when the integer string is longer than six characters. I am not touching that guard.

I am keeping the control flow exactly as it is. That includes the inner check that the length is greater than six, sitting inside the else of the check for at most six. It is redundant, but removing it is a separate decision from renaming. The try/catch that uses a failed parse of the prefix string to trigger the fallback also stays. So does the per-part signed sum and the closing absolute value. The multipart branch and the single-geometry branch repeat the same logic. I rename both the same way so they keep reading alike, rather than merging them now.

All of these are method locals, so no callers or other members should need edits. I should still search the file for any leftover mentions of the old names, mostly in comments. CalcEllipseArea gets the same arguments in the same order, so its contract does not move.

A test should show that areas come out the same before and after. It should cover a single polygon whose eastings have no zone prefix, which passes zone 0. It should cover a polygon with a prefixed false easting, so the zone comes from the string. It should cover prefixed point eastings under an unprefixed false easting, which sends the zone through the catch fallback. And it should cover a multipart geometry with rings of opposite orientation, where the parts still cancel before the absolute value is taken. Comparing the decimals exactly across these cases would confirm that the change is only a rename.